The account edit form names its combo editors with meaningless identifiers like comboEa, comboDu, comboDn and comboEw. That makes the code hard to read and review: nobody can tell which field a control edits without opening the designer. Each combo should carry a name that says what it holds: status, type, role, group, manager, currency, country, payment terms, finance charge, statement type, statement delivery, application method and credit limit check. The form should behave exactly as it does now. Only the naming changes, across the form's code and its designer file.

Right now the form's setup code fills the value lists of several UltraComboEditor controls from enums with FormOptionText.StringToValueListCollection. comboEa gets AccountStatus, comboDu AccountType, comboEf AccountRole, comboEg AccountApplicationMethod, comboEt AccountCreditLimitCheck and comboEl StatementDeliveryMethod. It hides comboDm alongside tenderCurrencyLabel and gives comboEz the country list from FillCountryList. The RrAdvCombo lookups are comboDn, comboDk, comboEd, comboEc and comboEw. Each one binds to recSource on GroupCode, ManagerCode, PayTermsCode, FinChargeCode or StatementTypeCode, and they share the OnLookupLayoutInitialized and LoadLookupDataSources handlers. InitMode then sets ReadOnly on most of these controls one by one.

The problem is only readability. The two-letter suffixes say nothing, so every line that touches one of these controls forces a trip to the binding or the enum to work out what it is. The shared handlers make it worse. They branch on sender == comboDn and so on, and a wrong branch there would be easy to miss.

I'll rename by role and keep the control type visible in the prefix. The UltraComboEditor instances become cmb-prefixed: cmbStatus, cmbType, cmbRole, cmbApplication, cmbCreditLimitCheck, cmbStatementDelivery, cmbCountry. The RrAdvCombo lookups become com-prefixed: comGroup, comManager, comPayTerms, comFinCharge, comStatementType, and comCurrency for the hidden currency combo. I could use a single prefix for all of them, but the split lets a reader tell a fixed enum list from a dictionary-backed lookup at a glance, and that difference matters in the handlers. I'll keep the shared handlers and their sender comparisons and only change the names. Splitting them into one handler per control would change structure in what should be a pure rename.

The names have to change everywhere at once or the project won't compile. That includes the designer file: field declarations, the new statements, property settings and control additions. It also includes the handlers in the form's other code, meaning OnLookupLayoutInitialized, LoadLookupDataSources and UpdateCreditLimitCheck, where comboEt's ReadOnly depends on BillingAccount. I also need to check that no string-based lookups depend on the old names. A control's Name property might be set in the designer, or referenced by something like layout persistence or grid settings. If saved user layouts are keyed by control name, a rename could quietly reset them. That still needs a look.

One thing I'll leave alone is that InitMode doesn't set ReadOnly on the role or country combos in the part I'm touching. That may be handled elsewhere, and a rename is not the place to change behavior. Each renamed control has to keep its exact binding field and enum. Mixing up, say, the statement type lookup and the statement delivery combo while renaming would compile fine and still bind the wrong data, so I'll check each mapping against the enum or field it uses.

A test should show the form behaves the same. The status, type, role, application, credit limit and delivery combos should show the same enum items. The five lookups should load their dictionaries and lay out through the right LayoutLookup call. Read-only mode should lock the same controls. The credit limit check combo should still go read-only when BillingAccount is nonzero and the form is editable. A clean build is the main check. A quick manual pass over each tab catches any wrong pairings.